The Ifc2x3 and Ifc4 variants of the related-objects relationship interface redeclare only the setter of RelatedObjectsType. A caller holding a version-specific view therefore reads the type through the shared getter, which returns the general IfcObjectTypeEnum. It does not return that schema's own enum variant. Callers working inside one schema have to cast, and nothing in the type system ties the value to the right version. The version-specific interfaces should return the version-specific enum from this getter, as they already do for RelatedObjects.

Today the shared interface declares getRelatedObjectsType returning IfcObjectTypeEnum, along with setRelatedObjectsType. The nested Ifc2x3 and Ifc4 interfaces redeclare only the setter, and the Ifc2x3 variant's comment says outright that reading goes through the shared getter. That is inconsistent with RelatedObjects, whose getter the Ifc2x3 variant already narrows. It also discards information the implementations probably have, since their attribute class lists already name IfcObjectTypeEnum.Ifc2x3 and IfcObjectTypeEnum.Ifc4 for this slot.

My plan is to add a covariant getRelatedObjectsType to each nested interface: Ifc2x3 returns IfcObjectTypeEnum.Ifc2x3 and Ifc4 returns IfcObjectTypeEnum.Ifc4. I'm keeping setRelatedObjectsType with the shared IfcObjectTypeEnum parameter, which matches how the editing methods for RelatedObjects keep the shared parameter type. I'll also update the comments on the shared view and the Ifc2x3 variant so they describe the narrowed getters.

The implementing classes need a typed backing field and getters that satisfy both the narrowed and the shared signatures. The two concrete relationship classes get a protected RelatedObjectsType field of the matching enum variant. Classes such as the occupies-spaces relationship, which implement IfcRelAssigns.Ifc2x3, also need fields and getters that fit. Other implementers still need a look. Because the setter still accepts the shared enum, each implementation has to decide what happens when it receives the other schema's variant. Probably it rejects the value rather than storing it untyped, and I'll check that this matches how checkType is used for RelatedObjects. Tests should pin down three things: through each version view, getRelatedObjectsType returns the version-specific type; a value set with setRelatedObjectsType comes back unchanged through both the shared and the narrowed view; and the behaviour for a mismatched-version value.